The redundancy server's project extract and save error paths in GrpcService.Services still log with the old `MessageSeverity.MAJOR` name. The logging severities and runtime sources are being renamed across the codebase, and this file must follow or it won't compile. Failures to extract or save the project should be logged at the new critical-error severity.

In this service, two catch blocks handle project transfer failures. One surrounds extracting the project. It logs `RedundancyServer_ErrorExtractProject` with `Paths.ProjectPath` and the exception message, then returns. The other surrounds saving and logs `RedundancyServer_ErrorSaveProject` the same way. Both pass `MessageSeverity.MAJOR` and build a `Kernel.Messages.MessageData` from the formatted text and `ex.Source`. Elsewhere the severity names are moving to a new style: `warning` becomes `Warning`, `Information` becomes `Info`, and `LoginError` values such as `NO_ERROR` become `LoginOK`. The old uppercase name here has to go too. The matching new severity for a major failure is `CriticalError`.

I am only changing the severity argument. The `MessageData` overload, the message text, the early return in the extract path and the `finally` block there stay as they are. This overload takes no `RuntimeSource`, so no source rename applies here. I should still check any other uses of `MAJOR` in this file and elsewhere. A test should check that a failed extract or save records one entry at `CriticalError` with the formatted project-path message.